The test for saving a template with a newly added question only checks that the notification's theme colour is "success". That is weak, because a wrong message with the same colour would still pass. The test should confirm that the user actually sees the localized "question saved" message.

Today the test asserts on NotificationManager.ThemeColor equal to "success". The colour says nothing about which notification fired. Any successful path, or a notification with the wrong or missing text, would still satisfy it. What the user cares about is the message, and the page probably pulls that message from the Templates resource through a localizer. So the strongest check compares NotificationManager.Text with the localized "QuestionSaved" string.

I resolve IStringLocalizer<Templates> from the test's service container and read ["QuestionSaved"].Value, rather than hard-coding the Danish text. That way the test keeps working if the wording or culture changes, and it still fails if the key is wrong or the notification shows something else. This needs a using for Microsoft.Extensions.Localization. The test setup probably already registers localization, since the page uses it, but that is worth a check. The rest of the test, which covers the posted payload and the negative TemplateQuestionId, stays as it is.